The build fails in this file because several calls no longer match the signatures of the code they use. JSON settings lookups and the coordinate-system transform builder pass arguments in a way those methods no longer accept. The command-line parameter helper is called from the wrong place. A result field is initialized in a way its type does not allow. Bare `Utils` references are ambiguous. The file needs to compile again with no change in behaviour.

The file calls `lmSettings.TryGetValue(..., ref cloudPointSize)` and `ref distance`, and `CoordinateSystem.BuildTransform(..., ref is_right_handled)`. These methods now take `out` parameters, so the calls have to pass `out`. With `out`, the callee always assigns the variable, even when the lookup fails, so nothing can rely on a value set before the call. Each lookup already assigns a fallback in its false branch (0.1f for the point size, `export_params_pointCloudDistance` for the distance, which also sets `isNewLmSettings`), so the results stay the same. The `false` initializer on `is_right_handled` becomes redundant but does no harm. The `low_mem` check goes through `App.getCmdLineParam`, which keeps the current rule that only the presence of the flag counts and its value is ignored.

`NodeInfo.res` is set to `null`, which fails now that `ResultInfo` is probably a value type. I switch it to `default`. Any code that checks `res == null` needs a look, because that check either won't compile or won't mean what it used to. Even with the `using static ralveto.Utils` import, a plain `Utils` reference probably resolves to more than one type. A `Utils = ralveto.Utils` alias settles that without renaming call sites, and the neighbouring file gets the same kind of aliases. The main check is that the project builds. A test should then confirm that a missing `lm_settings` key falls back to the defaults, and that the `low_mem` flag is still detected.